When a device serial number is set, the device search keeps running after the matching unit answers. Each resend brings another report, and the firmware loader reconnects each time, which cuts off a running download. A matching device should be reported once, and the search should then end.

Today, when DeviceSerialNum is set and a reply's m_SN matches, the detector fires TriggerNewPmmDevice, adds the device to _DetectedDevices and breaks out of the reply loop. Breaking only leaves that loop. The broadcast listener keeps running, so the unit answers the next resend and is reported again. The only thing ending the search early is the loader's BF-mode handler, which calls _DeviceDetecter.StopListener() after the report. That covers only that caller, and only in BF mode. I'll call StopListener() in the detector right after the match is recorded and drop the call from the handler. I'd rather end the search than skip serials already in _DetectedDevices, because skipping would leave the search running for no purpose.

StopListener() will now be called from the listener's own receive path. I need to check that it does not wait on its own worker and deadlock. With no serial set, nothing here changes and every answering device is still reported. I'm also removing IsBusy, so its callers still need a look. A test should check that, with a serial set and the device answering several resends, the report fires once and the listener stops. Without a serial, several devices should still be reported.